The labels in the options menu scene are named ButtonProgrss and ButtonProgrss2. Those names are misspelled, and they make the labels sound like buttons or progress bars, when they are just the "MUSIC" and "EFFECTS" captions. The lines and the rotating button sprites under each caption are positioned relative to these labels, so anyone tuning the layout has to work out which variable is which. The variables should have names that say which caption they hold. The scene must look and behave exactly as it does now.

This scene builds two CCLabelTtf captions in MarkerFelt at size 22. The first reads "MUSIC" and sits at the menu's position. The second reads "EFFECTS" and sits 100 points below it. Both use AnchorMiddle. Several things hang off these two labels: they are added as children, GraphicsLineOne and GraphicsLineToButtons are placed 40 points below each one, and the spinning Music1 and Effects1 sprites are offset by (-100, -40) from them. Each label is held in a variable, ButtonProgrss or ButtonProgrss2, and neither name says which caption it is. That is a readability problem only. Nothing about behaviour is wrong.

I'll rename the variables to MusicLabel and EffectsLabel, after the text they display, and update every use in this method: the two AddChild calls and the four position calculations. I could rename the sprites as well, but their names already say music or effects, so the captions are the only real gap. Other files in the same menu namespace get similar clean-ups, such as a loop index and keyboard handler names. I'll keep this file to the two locals so it stays a plain rename.

These are locals inside one method, so no other code can refer to them. The compiler will catch any use I miss. The layout must stay the same: the offsets, the label text, the font, the anchors and the child order should all be unchanged. A test could build the scene and check that the line and sprite positions still match the captions, but comparing screenshots of the options menu before and after is probably enough.